The updater control's version-reading code has small untidy spots that make it harder to read. The file-version attribute lookup goes through a needless `UnderlyingSystemType` hop. A local array has an unclear name, `Parts1`. Clean these up, and the stray double semicolon in the matching web-service setup, without changing how the version or the package file label are found or shown.

Right now the code gets the entry assembly and asks it for `AssemblyFileVersionAttribute` through `typeof(...).UnderlyingSystemType`. For a plain runtime class type that property returns the same `Type`, so the hop adds nothing. It only makes a reader wonder whether some special type handling is meant. I'll pass `typeof(System.Reflection.AssemblyFileVersionAttribute)` directly. The `[0]` index stays, and so does its documented behaviour: an assembly with no file version throws, and the surrounding catch reports it. Further down, the package path is split on both `\` and `/` with empty entries removed. The last segment goes into `PART_File.Text`, and the else branch handles the case where nothing is left. That logic is fine. Only the local name `Parts1` is unclear, so I'll rename it to `parts`. No other code can see a local, so the rename stays inside this method.

The other file that builds a `RenreRio.Updater` from the same three AppSettings has a doubled semicolon after `UpdateType`. That is an empty statement with no effect, and I'll drop it in the same tidy-up. None of this should change behaviour. A test should pin down that a Windows path, a URL and a mixed-separator package string each show their final segment, e.g. "a/b/pkg.exe" gives "pkg.exe". It should also check that an empty package still hides the label and that the version is still read from the file-version attribute.